The ANSI S3.22 "fit limits to data" XY result reads its reference response from a file, but nothing tells the UI whether there is a reference file to read again. A refresh control should be enabled only while a reference file path is set, and disabled when the path is empty, so users cannot trigger a pointless reload.

Today AnsiS322FitLimitsToDataXyResultKind holds ReferenceFilePath, and its ValueChanged handler simply calls RefreshReferenceFileData. No state exposes whether a reload makes sense. A view would have to read the string itself and compute emptiness, and it would not be told when that answer changes. I want a bool state variable that the UI can bind to. I will keep it private and writable, and expose it through a read-only IBoolKind_ReadOnly property RefreshActive so that only the kind sets it. I add it with AddTransient, not Add. It is derived from the path, so it should not be persisted separately, just as ReferenceData is transient.

I set it inside the existing ValueChanged handler, before the refresh runs, to !string.IsNullOrEmpty(ReferenceFilePath.Value). Null and empty both count as "nothing to refresh". A whitespace-only path still counts as active, which I accept. One thing to check is the initial state. The flag only updates on change, so a path that is loaded without raising ValueChanged would probably leave it false. That path needs a look. The view that shows the refresh command has to bind its enabled state to RefreshActive. A test should set a path and confirm RefreshActive is true, then clear the path and confirm it turns false.